The camera picker's tree control is full of misspelled identifiers: the selected-camera list, the list of cameras already added to the configuration (kept both as a field and as parameters on several methods, including the public Initialize), a loop bound in the paged report query, and a "fot" typo in a doc comment. These names make the code harder to read, search and review. The dialog and entity-item code that hand these lists around carry the same misspellings. I want the spelling corrected throughout, with no change to how camera selection or search behaves.

Today the control keeps the user's picks in a private list named selectyedCameraList. AddSelectedCamera appends an entity only if no entry has the same Guid, RemoveSelectedCamera removes it if present, and both raise SelectedItemChanged with the new count. It also holds allreadyAddedCameras, which Initialize assigns from the caller's list itself rather than a copy. Refresh, Search, GetMatchingNodesAsync and AddChildren use it to keep cameras that are already configured out of the tree and the search results, and it is handed to every EntityItem. In GetMatchingNodesAsync the inner loop bound is maxNumOfIteratinos, which is numOfRows on the last page and pageSize otherwise.

Nothing here is broken at runtime. The trouble is that the misspellings spread. The parameter on Initialize, GetMatchingNodesAsync and AddChildren copies the field's bad spelling, and the dialog constructor and the EntityItem constructors carry it too. Anyone grepping for "already" or "selected" misses these. So the fix is a pure rename: selectedCameraList, alreadyAddedCameras for both the field and the parameters, maxNumOfIterations, and "Search for this string" in the Search doc comment.

I'm keeping the same shape of names, field and parameter both called alreadyAddedCameras, because that matches how the code reads now. I could give the parameters a different name so they don't shadow the field, but that would be a larger edit with no payoff. Shadowing is the one thing to be careful about. In Initialize the assignment must stay as this.alreadyAddedCameras = alreadyAddedCameras. Without the qualifier it would assign the parameter to itself and leave the field as the empty list it starts with. In GetMatchingNodesAsync and AddChildren the unqualified name resolves to the parameter, as it does now. The search continuation passes this.alreadyAddedCameras into AddChildren explicitly. Refresh and the Search lambda that builds the root EntityItem refer to the field without qualification, which still works because no local has that name there.

Initialize is public, so renaming its parameter matters only to a caller that passes it by name. The dialog constructor calls it positionally, but I should still search the project for any named-argument use of allreadyAddedCameras. The dialog and EntityItem get the same spelling fix in their own parameters and fields so the name lines up end to end. EntityItem's dependency-property fields are also being renamed to match the names they register, "IsChecked" and "IsCheckboxVisible". Since the registered names don't change, XAML bindings should be unaffected. It is still worth a look for any code that references the old static field names.

For edge cases, the selection list logic stays identical: the duplicate check on Guid, the removal path, and the count passed to OnSelectedItemChanged all keep their current conditions. The page-size logic is unchanged too. isQueryCompleted is still numOfRows < pageSize, and the loop bound is still chosen from it. The filter in GetMatchingNodesAsync still requires the Count() <= 0 checks against both the already-added list and searchList, and the one in AddChildren still requires the check against the already-added list.

Testing should confirm that the build succeeds and behavior is the same as before. After opening the dialog with a non-empty list of configured cameras, those cameras should still be missing from both browse mode and search results. Checking and unchecking cameras should raise SelectedItemChanged with the right counts, with no duplicate entries for the same Guid. A specific check that Initialize really stores the caller's list would catch a dropped this qualifier. One way is to add a camera to the caller's list after Initialize and see that Refresh then hides it.